When a bono line's price is entered as a total (not as base imponible), the invoice line comes out wrong. The base imponible ignores IVA and only accounts for recargo, and the line total no longer matches the price the user entered. The line's base, IVA, IRPF and total should be consistent, and the total should reproduce the entered price.

When porBI is false, the code derives baseImp from precio through ServicioFacturacion.ObtenerBaseImpPorTotales. It passes only porRecargo as the tax percentage, so IVA is never taken out of the total. Later, linea.baseimp is computed as baseImp minus linea.iva plus linea.irpf. That subtracts IVA from a figure that is already supposed to be a base, so the error compounds. linea.total is then rebuilt as baseimp plus iva minus irpf, and it drifts away from precio. I'll pass porIVA plus porRecargo as the combined rate so the helper strips both taxes. For the stored base, I'll start from precio rather than baseImp. The derived linea.irpf comes from baseImp, and linea.iva probably does too. With that, base plus IVA minus IRPF lands back on precio, apart from rounding in redondearEuros.

The porBI branch keeps using precio directly and doesn't change. I should check that linea.iva really does come from baseImp and whether it includes recargo. If recargo is booked separately, the total formula may still need a look. Tests should cover a total-priced line with IVA only, with IVA plus recargo, and with IRPF. Each should assert that linea.total equals precio and that baseimp plus iva minus irpf stays consistent after rounding.